Instruction-list rungs that contain a function block section (BLK … IN … END_BLK, for example a %TM1 timer driven by %I0.0) cannot be shown in ladder today. Users who write timers or counters in IL get no ladder view of them. The converter should draw the block with its input contacts in front of it. It should draw logic that continues from the block's .Q output to the right of the block. Converting back to IL must give the same list. Blocks that would push the rung past the grid width must still be refused.

The IL-to-ladder path in the program service parses lines, and its loop reads one expression at a time with ReadExpression, then collects the output lines that follow. It lays each expression out on a fresh row of the LadderGrid. Nothing in that loop handles a BLK operator, so a function block section probably makes the conversion fail. I'll branch on BLK inside the loop. The branch reads the block address, asks a FunctionBlock entity for its ProgramElementType, and reads the optional input expression, which must be followed by IN and then END_BLK. Any malformed section returns null, and so does an unknown block type. Placement needs a small helper that remembers the open block. If the next expression starts with a plain literal equal to the block address plus ".Q", the helper strips that literal and continues the layout at the block's end column on the same row. Otherwise it moves down by the tallest height used on the current row. Track the height rather than using one row per expression, because a timer is taller than one cell.

I'll reject a block placed after an output, or one that lies to the left of an earlier block. I'll also reject the rung when the grid would grow wider than columnCount - 1. The test should cover several things. The %TM1 timer lands at row 0, column 1, with width 2 and height 3. The %M0 contact sits right of the block at (0,3). The IL survives a round trip unchanged, and the ladder cells come back the same. An input chain of eight extra ANDs in an 11-column grid returns null.